The pet rebirth operate window has misspelled private names. The flag that decides whether the quick "super" rebirth item is shown is spelled "Spuer", and a temporary list built while collecting the main materials is spelled "temo". These typos make the code harder to search and read, and they sit beside similar misspellings being fixed in other windows. The names should be spelled correctly and used the same way throughout the class, with no change to what the window shows or does. Config-driven names that come from outside the class should stay as they are.

The window keeps a private bool, isShowSpuer. It is set when the material list refreshes and then read in several places. It decides whether window.m_RapidlyTranscendentItem is visible. It feeds the selectedIndex of m_ctrl_Rapidly, together with the toggle state of rapidlyTranscendentItem. It picks whether slot 0 in the four-slot loop takes its id and count from spuerBackConsume[0]. A later method that reads ConfigEnemyBaseMgr.Ins.getVO(petData.EnemyBaseId) branches on it the same way. Separately, the loop over demandMater builds a two-element list of item Id and Count named temoMain, then adds it to mainMater. Both names are plain typos for "Super" and "temp".

The flag is private and the temporary is a local, so I can rename them in place. Nothing outside the class can refer to either one. I will rename every use of the flag: the declaration, both assignments in the refresh path, the bag lookup branch, the visibility and controller lines, the slot-0 case, and the later config method. Missing one would stop the build, so the compiler confirms I got them all. For the local, I rename the declaration and its single Add call.

I am deliberately leaving spuerBackConsume alone, even though it has the same typo. It is a field on the config object returned from ConfigEnemyBaseMgr, so it probably comes from generated config code or data column names. Renaming it here would break those other parts of the project. That needs its own check and is out of scope for a local rename. I also keep the assignment sequence in the refresh path exactly as it is, so the flag ends up with the same runtime value. This is a pure rename, and any behaviour question about that sequence belongs in a separate change.

Nothing else in the class should need to change. The fields and locals involved are not serialized or reflected by name as far as the class itself shows, though it is worth a quick search to confirm no string lookup uses "isShowSpuer". A test only needs to show that behaviour is the same. The project should compile, and after a refresh the rapid item's visibility, the m_ctrl_Rapidly index and the slot-0 item should be what they were before. The mainMater entries should still hold the same id and count pairs.